When the market config demands a mandatory update for the running app version, the CDN-check login flow shows the update box but then moves on to creating a session and logging in anyway. The start should stop at the update box and stay on the login screen, so players on outdated builds cannot enter the game.

In the non-patch path of LoginStateCDNCheck, Enter runs LoadMarketConfig, LoadServerConfig and LoadAppConfig, then calls ConfigrationSetting and ignores what it returns. So when ConfigrationSetting returns false because it showed a forced update dialog, the state still changes to CreateNMSession. The patch-mode path already treats a false result as a stop. The fix that matches it is to check the return value and return without changing state. I won't move the update check into a loader or add a new Error transition. The dialog is already up, and staying put is what the patch path does. I'll also correct the comment on the loader error return. Enter still runs the later loaders after an Error change, and it only reaches CreateNMSession if settings from an earlier load are left over. That is a separate issue I'm not addressing here.

The test should rewrite the bundled market_config.json so that mustUpdate equals Application.version with a known message, then start the game and click enter. It should restore the file in a finally block. It should assert that the message box shows that text and that the scene never becomes TeamCreateScene.